After a scenario stage ends, the client's scroll count is wrong. The finish-stage response carries the player's final scroll total and the time until the next scroll, but the test client's handler for that response does nothing with either value, so the session keeps a stale count. The debug/cheat flow should show the scroll count the server holds after a stage, and a lost stage should leave the spent scroll spent. A test should pin that down.

The end-stage handler in TestNetworkController, OnEndStage(cGC_SCENARIO_FINISH_STAGE_RES), has an empty body. Whatever the server reports when a stage finishes never reaches session.user. In the ToolsDebugTests walk-through, the stage is begun and then finished by tapping 게임종료 twice, and nothing checks scrolls. I plan to copy data.finalScroll into session.user.scroll and data.remainingTimeForNextScrollInSecs into its timer field. Trusting the server's totals is simpler than working out locally whether a clear refunds the scroll.

For the test, I make the stage end as a loss by typing 0 into the 결과(1:C,2:H,3:L) field before the second tap, so the scroll stays spent. Right after that I read host.Server.State.Player.scroll. Later, after the cheat window has set ruby to 777 and an achievement is done, I assert that p.scroll still equals that value, so the cheat flow does not disturb the count left by the stage. The later assertion on bestClearingTypeEver for stages 1–4 still expects { 1, 1, 1, 0 }. Stage 1 probably has an earlier clear, so a loss here should not change it, but I need to check that the expectation holds. Other tests in ModeTests and ScenarioTests are adjusted alongside this and need their own look.